The drawing-window tests cover the traced geometry, but nothing yet checks the view handling of frm_tracage: changing the scale, drawing a custom diameter circle, and the DXF export menu. I want a separate test class for those view behaviours that reuses the existing helpers for showing the window, capturing the rendered drawing and measuring circles, rather than copying them.

TracesTests already has the helpers such tests need. AvecFenetre runs Demarrage.Demarrer and then does its work on the UI thread while the parent is shown. Dessin renders dessinBufferred into a bitmap the size of image_dent. SurCercle returns the share of points on a circle around a centre that have a drawn pixel within 2 px. All three are Private Shared, so only TracesTests can call them. I want the view tests in their own class, TracesVueTests, and copying these helpers there would mean two versions to keep in step. Raising them to Friend Shared lets the new class call TracesTests.AvecFenetre, Dessin and SurCercle directly. Their bodies stay the same, and Friend keeps them within the test assembly.

In the new class, ZoomEtCercleCustom opens the pinion drawing, types scale 5 in combo_echelle and 30 in TextBox14. It checks the pitch circle at 10 × 5 × 3.4 px, checks that there is little drawn 0.5 mm beyond it, and checks the custom circle at 15 × 5 × 3.4 px. Its Finally block unchecks CheckBox211 and resets the window so later tests start clean. ExportDXFRefuseSansLicence checks that, without a licence, message 6080 is the only box closed and no file is written. The centre coordinates come from largeur and hauteur, which I still need to confirm are visible to the new class.